The kiosk's new main window opens the Add Note form on a MySQL connection, but the form fails before it can show or save a note on machines with no iSeries (OleDb) setup. It builds an iSeries connection even when the entry lives in MySQL, and an unusable iSeries setting can throw before the form's error handling takes over. MySQL-only kiosks should be able to load and save notes without any iSeries configuration. The iSeries path should keep working as it does now.

In AddNote, both the routine that loads the existing tm_note and the routine that saves it declare an OleDbConnection with SharedServices.SharedParms.iSeriesConnSetup at the top, outside the Try. They also create an OleDbCommand there. Both run whatever branch is taken. On the MySQL path the OleDb objects are never used. Building them still parses the iSeries connection string, and if the kiosk has none or a bad one, that throws before the Try. So the error trap never sees it, and the form cannot open from KioskLoader's note button.

I'll declare oleDbConn and oleDbCmd without New and create them at the start of the Else branch, just before oleDbConn.Open(). That way the iSeries setting is only read when the iSeries path actually runs. Wrapping the declarations in their own Try would hide a real setup fault on iSeries machines. The MySQL branches also call myConn.Close() inline. I'll take those out so the connection is closed in one place. I need to check that the shared cleanup really closes myConn on that path; otherwise the connection would stay open.

The edge case is that oleDbConn and oleDbCmd are now Nothing on the MySQL path. Any Finally or Catch block that touches them, such as closing oleDbConn, has to check for Nothing first, or it will throw on the path this fix is meant to help. I need to look at that cleanup in both routines. A test should open AddNote from the kiosk with a MySQL connection string and no iSeries setup, load a note, save it, and confirm the grid refreshes. The same steps on an iSeries setup should still load and save notes.